When the host boots the site with Program.Boot, Umbraco's first-start work on the site's files does not happen. On a first start the ClientDependency version in Config/ClientDependency.config should be raised and its cache under App_Data/TEMP/ClientDependency emptied, as happens under ASP.NET, so browsers do not keep stale scripts and styles.

Right now the boot method loads the BulkManager assembly and then calls UmbracoApplicationBase().Start directly, with the user id from the umbracoUserId app setting, falling back to "0". Under IIS, Umbraco starts inside ASP.NET's application start, where HttpContext.Current exists and Server.MapPath resolves against the site root. In the host there is no current HttpContext. That is probably why Umbraco skips the first-start file work, or cannot locate the site's Config and App_Data folders.

Rather than reproduce that file work myself, I will give Umbraco the context it expects. Before Start I set HttpContext.Current to a new HttpContext built on a SimpleWorkerRequest with empty page and query and TextWriter.Null as output. In a finally block I put back whatever context was there before, so a failure in Start never leaves the fake context in place. I still need to check that MapPath on that request really resolves to the site root passed to Boot. A test should create a ClientDependency.config with version 41 and one cached file, boot into a fresh folder, and then assert that the version is 42 and the cache folder is empty. Afterwards it should restart the shared site.